The recent-captures window keeps the resolved file path for each listed capture in a field called `_paths20`. The name reads like a size or a version number, and it says nothing about what the field holds. Anyone reading the copy, open-in-editor, or thumbnail code has to work out that it is a parallel array of paths, one per entry in `_items`. Please give it a name that states that role plainly. Behaviour must not change, because this is a readability cleanup only.

`_paths20` is a string array built in the load routine. The paths are resolved through `store.ResolvePath` while the store is still open, in the same order as the loaded items, and the array is assigned next to `_items`. Everything else indexes it by row: the thumbnail decode snapshots it along with `_items` and the token, and the copy and open-editor handlers read `_paths20[index]` beside `_items[index]`. The "20" carries no meaning anywhere in this file. The list is capped by `MaximumItems`, not by a literal 20, so the name is misleading rather than just vague.

I'll call it `_itemPaths`. The name ties it to `_items` and says that it holds paths, which matches the existing comment "resolved file paths, parallel to _items". I'm keeping it as a separate array rather than folding each path into a tuple or a wrapper around `CaptureHistoryItem`. That would touch the snapshot logic in the background decode and the load return shape, and it would turn a pure rename into a behavioural refactor. The parallel-index invariant is already documented, so a clearer name is enough.

Every use in the class must change: the declaration, the comment in the load lambda that mentions `_paths20[i]`, the assignment after loading, the snapshot in the thumbnail routine, and the two handlers. The field is private, so nothing outside the class should reference it, though a quick project-wide search costs little. No test needs new assertions. The existing behaviour of copying and opening a selected capture should be unchanged, and the build succeeding confirms that no reference was missed.